When the example runs the engine, nothing reports the on-screen messages or particle bursts that pop up during play. They show up only when the scene is rendered, and short-lived ones are missed entirely. Running it should print each message and burst as soon as it appears, so a console user can follow what happens.

Today `Run` only calls `PlayerLoop.Step(1f / 60)` for `seconds * 60` frames and prints nothing. A transient object, such as a floating text or a particle burst, can appear and vanish entirely within one `Run` call, so a later `Show(scene)` never sees it. Polling once after `Run` would not help. I need to check after every step. Each frame I gather a snapshot: root-level `TMP_Text` objects (parent null, which probably separates popup messages from UI text nested under other objects) with newlines flattened, and `ParticleSystem`s that are playing, with their position and start colour. I print whatever was not in the previous snapshot.

Comparing against only the previous frame, not everything ever printed, means a message that disappears and later comes back gets printed again. A burst still playing is not repeated. Identical strings in one frame collapse under `Except`, which is acceptable. `shown` is static, so it also carries over between `Run` calls. A test should pin down that a burst triggered mid-run is printed exactly once, and that a new message line appears with the `[message]` prefix.